The life tests do not show that the life system works in real play. Today they set the profile to zero lives and open the out-of-lives panel from the HUD button. Nothing checks that losing a level costs a life, that the saved count drops, or that trying to start a level with no lives opens that panel. I want one test that spends every life by losing, then gets lives back by an ad (once per period) and by ten crowns, and shows the crown shop when crowns run out. I also want the lottery-result test to cover a pause and resume.

Right now `Life_CostsTenCrowns` is a theory with two rows and `Life_ByAd_OnceAPeriod` is a fact. Both start with `p["life"] = 0`, click `UI/HUD/LifeButton` and work only inside the NotEnoughLifes panel. They check the crown cost and the single ad per period against the in-memory `Profile`. They never lose a level, so the part players actually hit is not covered: a lost level takes a life, the loss is written to disk, and a level button is refused when no lives are left. A bug in any of those would pass both tests.

I'll merge them into one scenario that goes through the real flow. A small helper clicks `Map/LevelMap1/MapLocation1/Level3`. If the Field does not appear, it returns false. Otherwise it sets `SessionAssistant.main.movesCount` to zero, waits up to 5 seconds for YouLose and backs out. Starting from `current_level = 3` and ten crowns, I lose in a loop with the expected count going from 4 down to 0. That assumes a fresh profile has five lives, which I should confirm against the profile defaults. Each time I read the count with `UserProfileUtils.ReadProfileFromDevice()`, not `Profile`, so the check covers what was saved. The next click must not start the level and must show NotEnoughLifes. Using a level button here, not the HUD button, is the point of the test.

The ad and crown checks then follow in the same story. Movie/Count reads "1", one click works, it drops to "0", and a second click fails. Closing the panel and playing shows that the ad life is real. Losing again empties lives. Crown then leaves 0 crowns and 1 life, and that life is spent too. Finally the HUD button and Crown with zero crowns must show NotCrown. That replaces the second theory row, which started with 9 crowns. Clicking `UI/NotEnoughLifes/Close` between steps matters: the panel probably blocks map clicks while it is open.

In the lottery-result test I want to cover pause and resume. After the share text is checked, I call `Host.Pause(true)` then `Host.Pause(false)`. I expect the last entry of `Records()` to be "1,1". I need to check what that helper reads and why a pause cycle should add that entry. A MessageWindow now seems to be open over the result at that point, so the test closes it before closing AmidaResult. The command-line driver probably wants a matching `pause` command so the same cycle can be run by hand.

The test should pin down that each loss lowers the saved count by exactly one. It should also check that the ad works once and then stops, that crowns buy exactly one life at a cost of ten, and that every refusal shows the right page.